In the DM6 form, several subs are never wired to the events they are meant to serve. As a result, the analog-output dialog's refresh, set and new-setpoint actions do nothing, and the EOL button does nothing when clicked. These controls should work again, because users cannot configure analog outputs or open the EOL window without them.

AOref fills FAO.CB1 and the PID boxes. SetAOut reads the RBA radio buttons into AOMode, stores the gains and hides FAO. AOspnew writes AOSP from the selected mode. BEOL_Click toggles FEOL. None of these has a Handles clause, and nothing I can point to calls them, so the FAO dialog's RefAO, SetAO and NewAOSP events and the BEOL button's Click go unanswered. This looks like the same loss of Handles clauses that affects other partial files of DM6, such as the help, chart and button handlers. The fix is to restore the clauses instead of adding AddHandler calls in a load routine. Handles keeps each binding next to its method and matches the style of the other files. It relies on FAO, BEOL and FEOL being declared WithEvents, which probably still needs a check.

These are parameterless subs, so relaxed delegate conversion lets them handle events whatever the events' signatures are. A test should confirm four things. Firing RefAO repopulates CB1. SetAO updates AOMode for the current channel AOC and hides FAO. NewAOSP changes AOSP(AOC). Two clicks on BEOL show FEOL and then hide it.